The site-map layout code in MainForm is hard to read and maintain because many fields have names that say nothing or mislead. The background update job is held in a field called Document. The clipboard monitor is in LayoutMode. The selected site index is in PageSize. The per-node layout data uses names like Copy_Node_Level, First_BeLinked and _2_ConstructMultiLink_TwoWay_List. The back and forward actions are dfu and dfv. I want these renamed to describe what they hold or do, with behaviour unchanged. Tests and other partial files of the form should keep compiling and passing.

The layout routines in this part of MainForm place nodes on concentric rings around the level-0 node. They lock each node once it is placed, then sort nodes by the longest chain of sub-links found by a depth-first walk. All of that state sits on the nested NodeTag, NodeEntry and NodeGroup classes, and their field names get in the way. A reader has to work out that Copy_Node_Name is the page URL and that First_BeLinked is the "on current path" flag used to break cycles in WalkChildren. They also have to see that _2_ConstructMultiLink_TwoWay_List is just the list of names in a chain. The form-level fields are worse. Document is the running BackgroundJob. LayoutMode is a ClipboardMonitor. PageSize is the selected index in siteComboBox, used to index Config.siteInfoList and Sites.siteList. Those names point the reader in the wrong direction.

The fix is a pure rename. On NodeTag I use Level, SortIndex, IsLocked and Url. On NodeEntry I use Name, IsLinked and SubLinks, matching the SubLinks list NodeTag already carries. On NodeGroup I use Names. On the form, Document becomes UpdateJob, LayoutMode becomes ClipboardMonitor, PageSize becomes SiteIndex and cache becomes printer. PageIndex becomes LatestVersion, which is probably what it holds; I should check its uses before committing to that name. JobPosition's fields become Marker, Found, Row and Column. dfu and dfv become GoBack and GoForward, matching their summaries and the button handlers that call them. The unused dmm property on NodeTag only mirrored Copy_Node_Name, so I drop it rather than rename it. I still need to search the whole project to confirm nothing reads it.

I could wrap the old fields in properties with the new names. That would keep two names for each piece of state, which is exactly the confusion I am trying to remove, so a straight rename is better. I also leave the logic alone, including the Chinese inline comments and the 10000 and -1 sort sentinels. Mixing behavioural edits into a rename would make review much harder.

Several other places reference these names. The node-building code sets tag.Level and tag.Url. FindNode and RedrawMap read Url. The comment in RedrawMap about FinishCrawl clearing the job needs the new field name. SiteComboBox_SelectedIndexChanged checks UpdateJob for null and assigns SiteIndex. The crawl setup fills CrawlContext.Progress from UpdateJob and picks the page list and file name by SiteIndex. DepthComparer compares SortIndex, and its summary comment changes too. The WalkChildren doc comment mentions the linked flag by name, so it has to follow. MapTests touches the public fields directly: Url, Level and UpdateJob. Those tests have to be updated or the build breaks. Any other code that reads PageIndex, LayoutMode, cache or the JobPosition fields also needs a look.

The edge cases all come from the fields being public. Anything outside the form, such as tests, the crawler context or designer code, breaks at compile time rather than silently. That is acceptable because it makes every missed rename visible. The danger is a rename that still compiles but means something else, for example a local variable shadowing a new field name. So I will read the renamed sites carefully rather than trust search-and-replace alone.

For testing, the existing MapTests already exercise the important paths and should pass unchanged apart from the renamed members. CenterUrl finds the single Level-0 node, and RedrawMap returns false while UpdateJob is set and draws once finished. One test lifts a node to Level 2 and checks ring placement. Together they confirm that layout, locking and the redraw gate behave exactly as before.